The NVX multiview endpoint in the host no longer lines up with the protocol library, which has renamed its endpoint types and command constants to a newer naming scheme. The endpoint still refers to the old multiview "source" type and its source-specific constants. It should identify itself as the multiview switcher and recognise the TV-required, mute, volume, audio and window commands under the library's current names. Otherwise the endpoint fails to build against the library, or it routes updates to the wrong handlers.

Right now the endpoint reports EndpointType.NvxMultiViewSource from GetEndpointType. It dispatches incoming updates on NvxMultiViewSourceConstants. In UpdateBinaryState, TvRequired raises TvRequiredChanged and Mute raises MuteStateChanged. In UpdateIntegerValue, Volume is matched, and the value is truncated to ushort. In the indexed handler, Audio raises AudioChanged and Window1 raises WindowChanged, with the window number carried in index. The protocol library is being renamed across the board. Other endpoints are moving from IsManager to GetEndpointType, enum members like security and SINGLE_MODULAR become Security and Modular, and the MessageId members gain a Message suffix. So this file probably refers to names that are going away.

I plan to bring in the Message_Constants namespace and switch each case to NvxMultiViewConstants: TVRequired, Mute, VolumeSet, AudioSet and WindowSet. The endpoint type changes to NvxMultiViewSwitcher. I will not add a local alias or keep the old enum around. The host matches on the numeric index, so a second set of constants would only invite drift. The thing to confirm is that each new member has the same numeric value the host actually sends for that command. A rename that also shifted the numbering would silently send mute to volume, and so on. I also need to check that NvxMultiViewSwitcher is the type the host expects for this endpoint, since the host keys on it during the endpoint query.

The behaviour stays the same otherwise. Only WindowSet is forwarded, index passes through unchanged, and volume keeps its ushort truncation, so 65536 still arrives as 0. The comment above the window case should name WindowSet. Tests should check that each constant's index raises the right event with the right arguments. They should also check that an unknown index raises nothing, and that GetEndpointType returns NvxMultiViewSwitcher.